Several identifiers across the game scripts are misspelled, and that makes the code harder to read and search. In PopupMan the popup-reset counter is named allPopedResult. The timestamp helper used for daily bonus and skin expiry checks is called GetTotalMillionSeconds, although it returns milliseconds. Similar typos appear in GameMan, PlayerMan, MergeMan and ConfigMan. Fix the spelling of these names everywhere they are used. Behaviour must stay exactly as it is: same daily-bonus day check, same skin-expiry comparison, same popup reset logic.

PopupMan keeps a private int allPopedResult. When the popup pass finds nothing left to show, it is set to the current resultCount if it is still 0. TryResetPopCount then checks whether resultCount minus that snapshot exceeds Constant.PopupResetLimit. If so, it zeroes the field and the watchAdsList counts. CheckDailyBonus compares lastClaimDailyBonusDay against GetDayByTs of Utils' GetTotalMillionSeconds(DateTime.Now), and the skin-expiry loop compares stored times against the same call. The numbers are clearly milliseconds: PlayerMan divides by 86400000L and adds 43200000L. So the method name is simply wrong, and the field has a typo.

I'm renaming rather than adding a correctly spelled wrapper or alias. A wrapper would leave two names for one operation, and the misspelled one would keep spreading. The field is private, so that rename is local. The Utils method is public and is called from PopupMan, DailyBonusComponent, GameMan and PlayerMan. The Utils definition and every caller must change together, or the build breaks. The same holds for poppedAllPassed in GameMan, IsKeyCollected in PlayerMan, the elapsedTime fields in MergeMan, and ConfigMan's boxRewardConfig.

I still need to check a few things. Are any of these names referenced from scenes, prefabs, UnityEvents or reflection strings, where the compiler won't catch a miss? Is a public field like boxRewardConfig or poppedAllPassed serialized, so renaming it would drop saved inspector values? Compilation is the main check. Beyond that, a test should confirm the daily bonus still pops only when the stored day is earlier than today. It should also confirm that an expired skin time still triggers the expiry tip, and that the popup reset still fires only once resultCount exceeds the snapshot by more than the limit.